After leaving a polled list screen (for example, opening an alarm's details) and coming back, the list stops refreshing: later server changes, such as an alarm going out of service, never reach the screen. Returning to the page should resume polling and keep updating the list.

Right now DisposeTask turns off PollUpdateUiEnabled and, through the base class, cancels TimeCancellationTokenSource. After that, every poll sees a cancelled token and returns before calling the API, and nothing ever turns PollUpdateUiEnabled back on or swaps in a fresh token. So once the page is left, the view model stays dead even when the page shows again. The base class is the right place to fix the token: KickStartTimer becomes virtual and replaces a cancelled source with a new one. The finally block stops rescheduling a run that DisposeTask cancelled, so the page has to restart it.

In this view model I override KickStartTimer. Only when the token is cancelled, meaning DisposeTask ran, do I set PollUpdateUiEnabled back to true before calling the base. I check the token before calling the base, because the base replaces it. A normal start leaves the flag as it is, so I don't force polling on for a view model that never had it enabled. A test should open details, go back, change the server's alarm list, and wait for FilteredAlarms to update.